The walker's movement coroutine stores the chosen direction in locals with terse names, nd and ndx. Readers have to work out what they hold, and the comment explaining the quarter-turn delta depends on them. The project is doing a naming pass in several places to make the labyrinth code easier to follow. In this spot, the two direction locals should have self-explanatory names, and the explanatory comment should use the new wording. Behaviour must not change. Turning, arcing, portal checks and arrival handling should work exactly as they do now.

In the walk coroutine, ChooseDirection is called in two places. The first is at a tile centre after OnArrived, where the result goes into nd. If nd differs from Dir, the walker runs Turn(nd) and then half-steps to LeavePoint. The second is mid-walk, where the result goes into ndx. From ndx the code computes delta = ((ndx - Dir) % 4 + 4) % 4, asks game.PortalExit whether that side leads to a portal, and then either takes an Arc through the cell for a side turn (delta 1 or 3) with no portal, or falls back to Turn(ndx) when delta is non-zero. The logic is fine. The names nd and ndx just say nothing, and the delta comment has to repeat "ndx" to explain itself.

I'll rename nd to newDir and ndx to nextDir. The two names differ because the two sites have different roles: one is the heading taken on leaving the centre, the other is the upcoming heading at a pass-through cell. Both locals are probably in the same iterator body. The mid-walk site also already has lateDir and lateDelta in scope, so the new names must not collide with those, and they must not shadow Dir. I could give both sites one shared name, but that would blur which decision each one is. Keeping the two names separate matches how the code already separates the late-turn variables.

Every use of ndx has to change. That covers the delta expression, the PortalExit argument, the Arc call and the Turn call in the else branch. The comment example should read with nextDir, and its arithmetic stays the same: Dir 0 with 3 gives 3, which is a left turn. Nothing outside this method refers to these locals, so no other file depends on them. The same naming pass touches other files (SegmentDistance, goalCandidate, deadEndShare, and the Wall endpoint b), but those are independent.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. The walker should still arc on a non-portal side turn, still turn in place when a portal is involved or the turn is a reversal, and still end the walk when OnArrived returns false.